The agent's WebSocket endpoint breaks on requests bigger than one receive. A CreatePrintJob whose base64 content pushes the JSON past the 4096-byte receive buffer reaches the handler in pieces, so a long receipt is not printed as one job. Each request should reach the handler as one whole message, however long it is or however it is fragmented, so that long print jobs work exactly like short ones.

Right now WebSocketWaitLoop rents one 4096-byte buffer from ArrayPool and passes every ReceiveAsync result straight to handleWebSocketMessage. It never looks at EndOfMessage. A message longer than the buffer, or one the client sends in fragments, therefore reaches the handler as several partial payloads. Each piece is then handled as if it were a complete request, and a long receipt is never printed as one job.

My fix is to keep receiving into the same buffer until EndOfMessage. I keep a running count and receive into the segment after it. When the count fills the buffer, I rent one twice the size, copy the bytes over and return the old buffer to the pool. The check is on count == buffer.Length, so growth happens only when the buffer is actually full. Rent may hand back more than was asked for, and the remaining space is always measured from buffer.Length, so that case is handled. The handler then gets a new WebSocketReceiveResult holding the total count, the message type and EndOfMessage set to true. That keeps its signature and its contract: the buffer is reused and must be finished with before the next receive.

I could gather the pieces in a MemoryStream instead, but that means a fresh allocation and another copy for every message. Because the buffer variable now gets reassigned, the cleanup that returns it to the pool needs a look, to make sure it returns the current buffer and not the first one. A Close frame that arrives in the middle of a message still ends the loop. The test should send a CreatePrintJob with about 4400 characters of receipt text, which is well over 4096 bytes once base64-encoded. It should assert a "{}" reply and that exactly that text arrives on COM1.